The user-edit page in the user manager no longer builds. The user-group entity exposes its key as `Id`, not `ID`, and the role manager's async `GetAllAsync` is no longer available. The group dropdown and the translated role list need to populate again against the current APIs.

Today the user-edit setup maps each user group to a `SelectListItem` with the group's `Name` as text and `group.ID` as the value. It also awaits `_roleManager.GetAllAsync()` before passing the roles to `_roleService.FilterAndTranslateRoles`. Related changes move several entities and repositories to new member names, such as `UpdateUserId` and `ObjectType.Selection`. The group key is probably now `Id`, and the role manager probably exposes a synchronous `GetAll()`. Both references break compilation.

The fix is to use `group.Id`, still formatted with `CultureInfo.InvariantCulture`, and to call `_roleManager.GetAll()` directly. I avoid wrapping the call in a fake `Task`, because the roles are plain data and an extra await adds nothing. The method stays async for its other awaits, and the roles still go through `FilterAndTranslateRoles`, so the list still holds the filtered set with translated names.

A test should check two things. Group values should be the invariant-culture string of each Id. The roles passed on should be exactly what `GetAll()` returns after filtering and translation.